In the report code that writes per-ledger sales tables to Excel, the variable that holds the "total price" column is named differently in two near-identical blocks. One block calls it `mogs` and the other calls it `jewq`. Neither name says what it holds. Readers have to trace back to see that it is the column whose index is used to place the grand total under the table. I want this variable to have a clear, descriptive name, and the same name in both places. The report output must not change. This is a readability fix only.

Today there are two blocks that each build a column-reader list on `_logrv`: quantity, measure unit, unit price, total price and currency. Both then call `Helper_ExportExcel.fnJenerikExcelRaporu_YazBilgileri_SyncFusion` to write `dff` to a sheet. In each block the return value of `fnEkleBilgiOkuyucu` for the `price_totalPrice_generally` column is kept in a local. The first block calls it `mogs` and the second calls it `jewq`. Its `sutun_bunun` is then used to put `dff.Sum(bir => bir.toplamTutar)` one row below the written range. After that, `SAHY` is moved to three rows past the range end. The existing comment in the first block says what the cell is for, but the variable name gives no hint. The second block has no comment at all.

The problem is only naming. Short, meaningless locals make the link between "this column" and "the total goes here" hard to see. They also make the two blocks look more different than they are. I'll rename both to `toplamTutarSutunu` ("total amount column"). That fits the Turkish naming already used nearby, such as `toplamTutar` and `toplamSayisi`. It also ties the variable to the field it reads.

One might fold the two blocks into a shared helper, since they differ mainly in the target sheet (`jhpma` and `jogab_jemleme`) and the range variable (`rogs` and `rng4`). That is a bigger refactor with more risk. It is not what was asked. The range variables have equally unclear names too, but I'll leave them for now to keep this change small and easy to check. Using the same name in both blocks is fine only if they are separate scopes. The first block sits one brace level deeper, inside a nested block that closes before the second begins. I should still confirm in the full method that the two declarations cannot clash. C# rejects a local that shadows one in an enclosing scope. If the second block were the parent of the first, using the same name would not compile.

Nothing else should need to change. The variable is local, and each use sits right next to its declaration. I'll still search the method for any other reference to `mogs` or `jewq`, in case one is used further down. The type `TekExcelRaporu_Temel.TekExcelSutunu_Temel` and the call arguments stay exactly as they are.

Behaviour is unchanged, so a test should pin down that the generated workbook is the same as before. For both the per-ledger sheet and the summary sheet, the total should land in the total-price column, one row below the table. Its value should equal the sum of `toplamTutar`, and the next table should start two rows after the total. A build that compiles cleanly is the main check here.